On a fresh config the default weapons (ammo, kitchen knife, shotgun) are written into both the sell exclusion list and the gear list. Taking the shotgun off with /gear remove still leaves it unsellable, which is confusing. The gear list alone should decide whether weapons are kept, and /merge should leave gear-listed scrap in the cruiser, as it does for excluded scrap.

The first-run seeding puts the three default weapons into ExcludedItems and into the gear Items list, so there are two lists that each keep a weapon from selling. A user who removes the shotgun from gear still finds it blocked by the exclusion list. I want a fresh config to seed only the gear list and leave ExcludedItems empty. Then the gear list is the only thing that governs weapons, and /gear remove shotgun followed by /sell shotgun sells it. I am keeping the separate exclusion list, because users add their own entries to it. The seeded flag still has to be set, so the seeding runs once.

The merge command makes this matter. Its cruiser loop skips names in ExclusionList and counts them as protected. With the weapons no longer in that list, gear-listed items such as a large axle would be pulled out of the cruiser. So the check becomes ExclusionList.Contains(name) || GearList.Contains(name), and gear items count as protected like excluded ones. Two tests should pin down three things. A cruiser holding only a gear-listed axle answers "nothing to merge". The axle stays parented to the cruiser. The seeded config line is an empty ExcludedItems. I am also adding a check that the split scrap-update line has no cruiser part when no cruiser is parked.